Column export to GFC has no test coverage, and several column results look wrong. A round column's hoop radius does not match its real size. The outer hoop of a drawn section comes out as several copies of one hoop instead of a single closed hoop. Column names and types do not carry through reliably. Before these are fixed, I want a realistic column model the tests can export and inspect. It should cover drawn sections, round and rectangular columns, rotation, parameter-only reinforcement, the special column kinds and unnamed columns, so that regressions in column export get caught.

The shared test model class holds XML descriptions of small Revit models, and the type-mapping tables the tests use to tag element types with GFC categories. The only existing way to run the export and read back the written .gfc file is a private helper in the general export tests. It executes ExportGFCCommand against an ExternalCommandData built from the document, asserts Result.Succeeded, and loads the file found by swapping the document path's extension to .gfc. A new column test class needs the same step. So I am moving it into the model class as a public static Export(Document) and letting the old helper delegate to it. That means this file now needs System.Xml, Autodesk.Revit.UI, RevitExport and Xunit. I am also making the Props formatter in the export tests internal, so the column tests can compare EntProp lists the same way.

The bigger piece is a Columns fixture. It has two levels, 1F at 0 and 2F at 3000. It has a plan view 90 and a DirectShape marker 80 whose boundary is a 500 square centred on (20000,0), carrying 柱名 KZ1, 8C25 and C10@100(4). Detail curves in view 90 draw the section outline, eight bar markers at ±200 and 0, an outer hoop of four lines at ±215, and one tie each way through the centre. I place the coordinates so that, relative to the section's centre, the expected bar points come out as clean values like -200.0,-200.0. A test can then state the whole bar list literally.

The columns themselves repeat heavily, so I add a Column(id, type, point, rotation, name, …) formatter. It emits a FamilyInstance on level 1 with its name, the five reinforcement parameters and the base/top level and offset built-ins from 1F to 2F. I use it for KZ1 with a drawn section, round KZ2 on D600, and KZ3 on 400x600 with bars only in its parameters. KZ1 appears twice more, once unrotated and once turned 90 degrees, to check that a shared section and an insertion angle both survive. KZZ1, AZ1 and DZ1 check the mapping to 框支柱, 暗柱 and 端柱. Two columns of type 500x500 have no name. For those I strip the empty 柱名 parameter rather than leave it blank, because a missing parameter is the case the exporter has to handle. ColumnTypes pairs each name with its category. "500x500" is included because the export describes columns by their element type name, so the unnamed ones should map through the type.

Writing the tests probably shows the exporter bugs that motivate this. In the hoop builder, one HoopBar instance is reused for every enclosed point. It gets a new ID each pass and is added to the result once per point. The fix is to create one hoop, assign its ID and bar info once, append all points, and add it once. For round columns without a diameter parameter, the radius is derived from the face area with a formula that does not give the radius. Reading it from the cylindrical face's radius is direct. The rectangular width loop also keeps overwriting after a match, so it should stop once isFind is set. And OriginName should follow Description.

The tests should pin down the following. KZ1's full EntProp string, including SectionInfo corners and the concrete grade. Its bar list, ending in a single hoop 9 through 1,3,5,7,1 and ties 10 and 11. Its Edo insertion point and angle. For KZ2, SectionType 1 with width 300, ten bars all at radius 250, and hoop radius 275.

A remaining edge case worth watching is that curves 410–417 use three-point arcs with coincident start points. The model loader presumably interprets those as bar circles. That needs a look when the first test runs.